The gameplay screen's music toggle and its starting state read and write a music flag that lives on the main menu. The music on/off choice should come from the app-wide settings holder, so every scene agrees on one shared setting and tests can reset it.

Right now GamePlayUiController checks MainMenu.IsMusic in Start. When it is true, it sets the SoundButton sprite to PlaySprite and starts the AudioSource on MusicObj. MusicController flips MainMenu.IsMusic, stops or plays that source, and swaps the sprite between PauseSprite and PlaySprite. The music preference lives as a static on MainMenu, which is a menu-scene script. Shared state like this is being collected on AppController as statics: IsgameOver, isDialogue, isGamePaused, gameWinCounter, and isMusic, which defaults to true. So this controller should read and write AppController.isMusic and leave its logic as it is.

Other scripts that still use MainMenu.IsMusic probably need the same switch. If any are missed, the menu and gameplay would hold two flags that can disagree. Tests reset AppController.isMusic to true before each run. A test should toggle music in gameplay and check that the flag flips, the sprite changes, and the audio source stops or plays.